The suggestion pop-up reaches into its command list's raw fields, imageList and commandItems, so it only works with that one concrete list class. Other sources of suggestions should be able to feed the pop-up through a small, stable contract, without changing how entries and icons appear.

Right now SuggestionListForm copies every image from commandList.imageList into imageList1. It then builds a ListViewItem for each IProjectInfo in commandList.commandItems, bolds the loaded ones and uses each entry's Id as its image index. Those are lowercase public fields on one concrete type, so the form depends on its internals. I want the form to depend only on a read-only contract. That contract has two properties, ImageList as a plain IEnumerable of images and Items as IEnumerable<IProjectInfo>. The form only ever enumerates the two collections, so enumerables are enough and I don't need to expose lists or arrays.

The rest of the loop stays as it is. The comment about Id indexing into imageList1 needs the new name so it stays correct. The invariant that matters is order: Id must still match the position of its image in ImageList, and the interface doc states this. The existing command list class probably needs to implement the new interface. Whatever constructs the form, and the type of its commandList field, also needs a look. A test should feed a small fake list and check that each item's ImageIndex and StateImageIndex equal its Id and that loaded items are bold.